The rounding tool's dialog (ToolboxForm26) is unresponsive. Ticking the width or scale options, typing in the preview text boxes, and clicking Close or Help all do nothing, and the third decimal-places choice is read from a control that doesn't exist on the form. The handlers are already written, but none of them are connected to the controls. The dialog needs to respond to these controls again so users can set rounding options, preview the result, close the dialog and open help.

In this file, OnApplyClick, OnProcessClick, OnCloseClick and OnHelpClick are declared as plain private subs with no Handles clause. Nothing raises them, so the buttons and option changes have no effect. 参数 also reads N3.Value when WidthOption3 is checked, but the numeric the form uses for that option is ThirdNumeric, as the companion handler wired to ThirdNumeric.ValueChanged shows. I'll fix that reference. I'll then add Handles clauses: every CheckedChanged on WidthOption1–3, ScaleOption1–4 and FourthModeRadio goes to OnApplyClick so the settings are re-read, TextBox1/TextBox2 TextChanged go to OnProcessClick, Button3.Click to OnCloseClick and Button2.Click to OnHelpClick.

I'm choosing Handles over AddHandler calls in a constructor or load routine because the sibling partial files of this class are getting the same wiring (QuickRunButton, Button1, TS_HELP, the numerics). Keeping one style throughout makes the class easier to read. The controls must be declared WithEvents in the designer partial, and that still needs checking. Unchecking a radio also raises CheckedChanged, so 参数 will probably run twice per switch. That looks harmless because it only recomputes stored settings, but I should confirm it. OnProcessClick exits early when _isInitialized is true, and that guard stays. A test should check that picking WidthOption3 takes _decimalPlaces from ThirdNumeric, that each option change refreshes the settings, that editing either text box previews, and that Close and Help respond.